The RTE code generator's wrapper helpers no longer build against the current data dictionary API. Its accessor methods expect their result arguments passed by reference, not as output parameters. The helpers, such as getting an event's runnable or a typedef's invalid value, should compile and behave as before.

GetRunnable passes ddkError to GetRunnableRefTarget as an out argument. GetInvalidValue does the same with value when it calls the typedef's GetInvalidValue. The underlying API methods now take these parameters by reference, so the out modifier no longer matches their signatures. The fix is to switch those call sites to ref. Both locals are already initialized, ddkError to 0 and value to 0, which ref requires, so nothing else changes in these two helpers. The DDK_NO_ERROR checks and what each helper returns stay the same.

I'm not renaming or redesigning the helpers, because callers depend on their current signatures. The same out-to-ref mismatch probably exists at other call sites in this file and in related files, so I still need to search for every out argument passed to the dictionary API. A test should check that both helpers return the object or value on success and take their failure path when the API reports an error.